Saving a licence contract to the registry and reading it back are out of step. The reading side expects the AES-based format that `StyleLib.AESDecrypt` understands, but the saving side encrypts the "id" and "license" values another way, so a freshly saved contract may not read back. The licensing class also logs through a logger call that should be moved to the logger's event-log method. Saved values should read back to what was written, and logging should keep working as before.

When this class reads the hardware ID, it takes the "id" value from the machine's registry key, logs the encrypted text, and then decrypts it with `StyleLib.AESDecrypt`. When it saves a contract under the `_HIDDEN_REGISTRY_OLD` product's "Contract" key, it writes "id" and "license" with `StyleLib.Encrypt`. The two sides do not use a matching pair. The `StyleLib` module provides `AESEncrypt`, whose output starts with a random salt and IV, and `AESDecrypt`, which reads those back. Writing with `AESEncrypt` makes the stored values fit the reader. I am only swapping the call and leaving the key path and value names as they are.

The logging calls in this class go through `logger.WriteEntry`: the HID lookup, its exception branch, and the two "Regkey Path" messages. The logger type probably exposes `EventLog` for this now, so I am changing those four calls and keeping the `logger IsNot Nothing` guards and message texts unchanged. I still need to check the rest of the project for other `WriteEntry` callers on the same logger, and for other `StyleLib.Encrypt` uses that feed values to `AESDecrypt`.

Because of the random salt, encrypting the same text twice gives different ciphertext. So a test should not compare stored strings. It should check that `AESDecrypt` of the stored "id" returns `terms.HardwareID()` and that the stored "license" decrypts to `terms.ToFileContents()`. A second test should confirm that, with a logger present, messages go through `EventLog`, and that a `Nothing` logger still causes no error. The existing catch paths still append to `errorMsg` or log on failure, as they do today.